Several taps in the app do nothing. A free user who opens a locked feature, taps Learn More on Illness, or taps Export on Bottle Feeding gets no upgrade prompt. Tapping a milk bank inventory row does not open that item's details. Choosing a child to edit does not open the editor. The notification permission prompts never appear. The app should answer each of these requests on screen. The upgrade prompt should also know which feature opened it, so that "view all upgrades" preselects that feature's add-on, such as Health from Illness or Export from Bottle Feeding.

The App constructor builds an AppNavigationPage and sets it as MainPage, and that is the end of its setup. Shared view models send messages to ask for a page: the DisplayUpgrade… family, DisplayMilkBankInventoryItemMessage, EditChildMessage and ShowEnablePermissionMessage. As far as this class goes, nothing is registered for any of them, so the request goes nowhere and the tap does nothing. The view models live in the FenraVel libraries and know nothing of DalbeTro's pages. Something on the app side has to listen and navigate.

I want one place in App that registers these handlers, called from the constructor once MainPage exists. The other option is to have each page subscribe for itself. That doesn't work well here. The Illness page or the Bottle Feeding view model isn't the one that should own a modal upgrade prompt, and a page-level registration would only be live while that page is. App holds MainPage and the Locator, which is all the handlers need. Every handler marshals onto the main thread with Device.BeginInvokeOnMainThread, because messages may arrive from background work.

The upgrade prompt needs to know its origin. I will write one helper that clears Locator.PurchaseAddOnsViewModel so the next read gives a fresh instance, then applies a caller-supplied action to set the flags, then pushes PurchaseAnUpgradePage modally. Clearing first matters. Without it, a prompt opened from Export and later one opened from Health could both carry old IsLaunchedFrom… flags. I still need to check that the locator really rebuilds the view model lazily when it is set to null.

The origin mapping covers each message type. For an activity, I compare the namespace of the activity's type against the namespaces of Illness and BathTime, which gives Health or BabyCare. A null ActivityType simply leaves both false. For a menu item, I look the id up in GetAllAvailableMenuItems. MilkBank is matched on the id directly, and Health and BabyCare come from the item's MenuItemType. An id that isn't found sets neither Health nor BabyCare. Export, all stats and milk bank each set their own flag. Pro and ad-free pass no action at all, because Pro is the prompt's own default product.

The remaining handlers are simpler. A milk bank item pushes MilkBankViewItemDetailsPage for message.InventoryItem. EditChildMessage selects the child on MainSettingsViewModel first, as the settings page does, then pushes EditChildPage with the localized title. For permissions, ScheduleNotification pushes EnableScheduleNotificationForAndroidPage modally and calls CalledFromUpdate when the message asks for it. That page is expected to send ShowEnablePermissionFinishedMessage when it closes. DisplayNotification asks the device permission service directly, then sends the finished message with whether display notifications are now enabled, so the sender isn't left waiting. Any other permission type gets no response from these handlers. In the view model that tracks add-ons, a completed purchase should also send a RefreshAddOnStatusMessage, so the prompt's outcome actually reaches the rest of the app.

The tests should run through real taps on an Android host. On Illness, a free user's first showing offers the upgrade. After declining, Learn More offers it again, and "view all upgrades" lands on PurchaseOptionsPage with the Health add-on selected. Export on Bottle Feeding should open the prompt with IsLaunchedFromExport set, while export stays disabled. A paid user's tap on a milk bank inventory row should open that item's details page.